The arena settings view uses generic local names. The constructor builds the rank-to-GP table in a variable called `dictionary`. The refresh code holds the player's detailed rank in `num` and the leaderboard rank in `num2`. A reader has to trace each assignment to learn what these values are. That makes the zone label, class icon and rank label logic harder to review and easy to mix up, because two different "rank" concepts sit next to each other. The wanted outcome is locals whose names say what they hold, with no change in what the view displays or how it behaves.

Today the `Arena_Setting_View` constructor fills a `Dictionary<int, int>` with seven entries, keys 0 to 6 mapped to GP values such as 25, 26 and 29, and assigns it to `RankGpDict`. The local is called `dictionary`, which describes its type and not its role. Further down, the refresh logic reads `arenaUser.playerDetailedRank` into `num` and bumps 0 up to 1. It then uses `num` for the `ARENA_LEVEL_` locale key and for `GetClassByRank(num, false)`. It also reads `arenaUser.playerRank` into `num2` to build the dashed, padded or "100000+" text.

The problem is readability. `num` and `num2` sound like a pair, but they hold two unrelated ranks. One is the tier-style detailed rank that drives the icon and label. The other is the leaderboard position. Right after this code, the score branch reads `playerDetailedRank` directly and tests it against 18. With the current names, nothing tells a reviewer that `num` is that same detailed rank, only clamped.

I'll rename `dictionary` to `gpByRank`, `num` to `detailedRank`, and `num2` to `rank`. These mirror the field names `RankGpDict`, `playerDetailedRank` and `playerRank`, so the link to each source is obvious. I considered deeper changes: writing straight into `RankGpDict` with a collection initializer, or reusing the clamped local in the `>= 18` check. I'm not making them. Reusing the local would not change that condition when the detailed rank is 0, because the clamped value 1 is still below 18. That comparison should keep reading the raw field, as it does now. A pure rename carries no behavioural risk.

The edge cases stay as they are and need checking after the rename. A detailed rank of 0 still becomes 1 before the locale and sprite lookups. A leaderboard rank of 0 still shows "-----". A value over 100000 still shows "100000+", and anything else is padded with `D5`. The icon position is still computed after `ZoneValue_TC.Text` is set, because it depends on `GetTextWidth()`. The existing comments still describe the code accurately and need no edits. All three variables are locals, so no other code refers to them.

A test of this view should pin the visible results so the rename can be confirmed to change nothing. For detailed rank 0, the label should read level 1 and use the class-1 sprite. Leaderboard rank 0 should give "-----", 42 should give "00042", and 100001 should give "100000+". `RankGpDict` should hold the same seven entries, with key 5 mapping to 30.